Converting an SDK resource profile to the core model throws a NullReferenceException whenever its Identity or WorkingCategory is unset. Profiles that lack either of these should still convert cleanly, so that callers building partial profiles are not forced to fill in both first.

Right now the conversion into DalsaTix.Core.Model.Resources.ResourceProfile2 calls ConvertToCoreModel directly on this.Identity and this.WorkingCategory. If either property is null, the object initializer dereferences null and the whole conversion fails, even though the other fields, such as DisplayName, ProfilePictureName and UseRecentList, are plain copies. The fix is to fall back to a freshly constructed empty ResourceIdentity, or an empty Categories.CategoryIdentity, before converting. That way the core model always receives a non-null nested object and the conversion logic stays in those types.

I could instead assign null to the core properties. However, downstream core code probably expects those objects to be present, so an empty default is the less surprising choice. I still need to confirm that an empty identity's ConvertToCoreModel tolerates its own default field values. A test should convert a profile with both properties null and assert that it does not throw and that the nested core objects are non-null. It should also check that populated values still pass through unchanged.